When the gold update lock expires after its delay, the gold display unlocks silently and the player never sees the gold change animated. Separately, the player level bar and experience text are refreshed inline in one place rather than through the shared experience-update path, so they can drift from how experience is shown elsewhere.

In the update loop, `delayUpdateGoldTime` counts down while `isLockUpdateGold` holds the gold display. Once it reaches zero or below, the lock is cleared, and nothing else happens. Whatever gold change was being held back is never animated at that moment. My fix is to call `PlayGoldAnim()` right after the lock clears, so the deferred change is presented then. I should check that `PlayGoldAnim` is safe when gold has not actually changed, and that it does not retrigger on every frame. It probably won't, since the condition fires only in the branch where the lock is being released. A test should pin down that the animation plays exactly once when the delay runs out.

In the level refresh path, when `curMainCityExpModel` is non-null, the code sets `playerLevelBar.fillAmount` and `playerExp.text` directly from `curLevelExp` and `curLevelFullExp`. I'll route this through the existing `UpdateExp(curMainCityExpModel)` instead, so experience display logic lives in one place. I still need to confirm that `UpdateExp` sets both the fill and the text in the same way. The direct division would give a non-finite fill if `curLevelFullExp` were zero, so I'll look at how `UpdateExp` treats that case.